Constraint rows that carry a lower limit, an upper limit or both come out wrong when the model is solved. A "protein at least 16" row becomes "at most 0", and an upper limit such as "corn at most 70" lands on a variable instead of on the row. The README sample only solves because its data is shaped around these faults. Minimum, maximum and range rows should mean what they say. A run that fails with an exception should return the failure code with the reason, and it should release the native model.

Today DoCalcLp turns each RHS row into a constraint by reading four columns. Every bounded case, the upper-only one, the range one and the minimum-only one, adds an LE constraint. The minimum-only case (anRhs[x,1] > 0 and anRhs[x,2] equal to 0) passes anRhs[x,2] as the right-hand side, so "at least 16" becomes "at most 0". The two upper-limit cases call set_upbo(x, ...), which bounds column x rather than constraint x. That caps whichever ingredient shares the index, and it leaves the row itself capped only by the right-hand side of its LE constraint. The sample in the tests dodges this: it writes protein as an equality row and gives the corn row a dummy 1000. The other tests also carry a 1000 for the same reason.

I plan to add every bounded row as GE with the lower limit on the right-hand side. The upper side then goes on through set_rh_range. For the upper-only case the right-hand side is 0 and the range is anRhs[x,3]. For the range case the right-hand side is anRhs[x,2] and the range is the difference between anRhs[x,3] and anRhs[x,2]. For the minimum-only case the right-hand side is anRhs[x,1]. I use the row-range call and not column bounds because the limit belongs to a linear combination, not to a single ingredient. The constraint index is x + 1 because lp_solve numbers rows from 1. This only holds if every RHS row adds exactly one constraint, in order, so I still need to check the equality and free branches. An upper value below the lower one gives a negative range, and I should look at how that behaves.

Error handling needs work too. The catch clause names a type called error, which is unclear, and other exceptions probably escape it. It also leaves ret unchanged and skips delete_lp. I will catch Exception, set ret to 2, free lp if it exists, and update the doc comment on DoCalcLp to match. When the model cannot be created I return 1 at once instead of going on.

The tests switch to the real encoding. The sample becomes total equal to 100, protein as "0 16 0 0" and corn as "0 0 1 70", and the expected answer stays 268.125 with the same mix. A second run sets corn as a 60–70 range and should give the same mix, since 70 is inside the range. The binary and infeasible tests drop their 1000s and limit A with "0 0 1 2".

In the infeasible test I also supply too few kind entries. That run should return 2 with a message that starts with "Error code: System.IndexOutOfRangeException". Restoring the kinds should then give 0 again, which pins down that the caught error does not block the next run.